The console controls are cluttered with casts that add nothing: grid items are cast back to the type they already are, or to a base type whose members they already expose. Examples include pager items cast to GridPagerItem before calling FindControl, and data items cast to GridEditableItem before indexing a column. These casts should go so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In the pager branch of the item-created handler, `e.Item` has already been checked with `is GridPagerItem`. Even so, each of the four lookups (GoToPageLabel, GoToPageLinkButton, ChangePageSizeLabel, ChangePageSizeLinkButton) casts it back to GridPagerItem before calling FindControl. FindControl is probably an ordinary Control method that GridItem inherits, so the cast changes nothing. I'll call `e.Item.FindControl` directly. I'll keep the outer Label and LinkButton casts, since FindControl returns a plain Control and the `.Text` setters need the concrete types. The `is` check stays, so non-pager items still skip the block. I'll leave the stray double semicolons and the misspelled "Changepagebuttton" resource key alone, because touching them is outside this cleanup.

The same pattern appears in sibling controls. Items from `grdServices.Items` and `OwnerTableView.Items` are cast to GridEditableItem before indexing columns, and the `GridDataItem` in the AssetDate handler is cast again. The cast-free forms compile only if those item types expose the column indexer directly, so I'll confirm that against the Telerik version in use. Some `(int)` casts on `start`, `PageSize` and `numberOfResults` are redundant too, assuming those are already int. The compiler will check that. There's no new behaviour to test: the pager labels should still show the localized texts, and the AssetDate colouring should be unchanged.